The message log panel still relies on old duplicate names: an arrival event, a cached-events list, and message properties for type id and size in bytes. These duplicates are being retired in favour of the primary names. The panel must keep working the same way afterwards. It should still receive new messages, replay already collected ones, and keep per-type counts and total sizes correct.

Right now the panel's subscribe and unsubscribe attach the handler to MessagesRepository.Arrival. When the event cache is active, the panel replays MessageEventCache.CachedEvents through processMessage. That method casts msg.MessageTypeId to FulLogMessagesType and adds msg.MessageSizeInBytes into the MessageStatistics entry for that id. On the record, MessageTypeId is only an expression returning Code, and MessageSizeInBytes only returns Length. So reading Code and Length directly should give the same values. I'm dropping those two aliases from MessageRecord. I'm leaving ID and Direction in place because the panel still uses them.

The event and the collection move to ContentCreated and collectedItems. The socket connector's null check and the startup test still use the old names too. I could keep the old names as forwarding aliases, but that would leave two spellings for one thing, which is what this cleanup is meant to remove. I still need to look at whether MessageEventCache and MessagesRepository are just aliases of CollectionSwitch and ContentRegistry. A test should pin down three things. A record invoked through ContentCreated reaches the panel. Cached records are replayed when collection is active. Per-code counts and summed sizes match the records' Code and Length.